When visiting or iterating certain parse-tree node types fails, the error disappears. The catch blocks in four Iterate routines build an exception carrying the node's class name plus " Iterate", but they never throw it. Any failure inside a visitor is silently ignored, and the caller goes on as if the traversal succeeded. Failures during iteration need to reach the caller, with the node class identified in the message and the original error kept, so problems can be diagnosed rather than hidden.

In each of the four Iterate methods, the catch block stores the caught exception in Elrevia.Delphi.Units.System.gaj. It then constructs a new System.Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", clears gaj back to null, and leaves the block. The constructed exception is never thrown, so it is dropped straight away and the original error is swallowed. The finally block still decrements pVisitor.Depth, so the depth bookkeeping is fine. The actual bug is that the throw keyword is missing.

My fix is to throw that wrapping exception and pass e as its inner exception. Re-throwing e with a bare throw would keep the original stack, but it would lose the class-name context the code clearly meant to add. Wrapping gives both. I place the throw after gaj is reset to null so the global is not left pointing at a stale exception once control leaves the catch. The four sites differ only in the cast type (arm, aro, arr, art), so I make the same edit in each. The finally still runs after the throw, so Depth stays balanced.

Callers that silently relied on failures being eaten will now see exceptions. Some callers may need a look, since traversal errors that used to pass quietly will now propagate. A test should drive a visitor that throws while iterating one of these nodes. It should assert that a System.Exception comes out whose message ends in " Iterate" and whose InnerException is the original one, that pVisitor.Depth returns to its prior value, and that gaj is null afterward.